Comments in CDefinitions refer to CSecurity by numbered file names such as "CSecurity.9.cs". A reader can't tell which method that means, so tracing a constant back to the code that reads it is slow guesswork. The comments should name the CSecurity method (CheckDocumentObjectSecurity) so the cross-reference can be followed directly.

CDefinitions has two references of the form "CSecurity.9". One is in the class summary, which says the names and numbers are read by CSecurity.9.cs. The other is in the trailing comment on INBOX_SQL_QUERY_FOROPEN, which explains that "0" is the STATUS of an open workflow item that CSecurity.9 uses to filter active stages. The number carries no meaning for a reader, and it may point somewhere else if the pieces are ever renumbered. The method those notes mean is CheckDocumentObjectSecurity, so I rewrite both to use that name and keep the rest of the wording as it is.

Only comments change. No constant's value or name changes, including DOC_STATUS_DRAFT, ERROR_WRENCH_INVALID_PARAMETER_PASSED_TO_API and SECURITY_FAIL_GENOKEY_STRING, so behaviour stays the same and there is nothing for a test to pin down beyond the build still compiling. The same renaming runs across the message banks, the SQL bank, the enumerations and several PelvaNix comments. I still need a search for any leftover "CSecurity." followed by a digit. The CSecurity.CheckCostObjectSecurity/31 note already shows a second number can slip through.